Importing a package file that has been cut short currently goes through as if nothing were wrong: the last entry is written out with missing bytes. Such an import should be refused as an invalid package, and no archive should be left stored afterward.

When unpacking, each entry gets a buffer of `file.Size` bytes and one call to `archive.Read`. The result is compared with -1, but a stream's Read returns 0 at the end of data, never -1, so the check always passes. A short package therefore still writes a file that is partly zeros. Even for a good package, a single Read may return fewer bytes than asked for. I want to loop, adding up the bytes read until the entry's size is reached or Read returns 0. Then I compare the total with `file.Size`. Only a full read goes on to the `GetPathInside` checks and `File.WriteAllBytes`. Anything less throws `InvalidDataException` with the invalid-package resource text. Looping keeps the stream position in step with Compress, which a one-off Read with a length check would not do reliably.

The test exports an archive, deletes it, and trims 9 bytes off the end of the package file. It then expects `new ImportFile` to throw with the message "Invalid package". That means the resource has to hold exactly that text, which I still need to check. The test also asserts that no archive with that name reappears. ImportFile probably unpacks before storing anything, but I need to confirm that the exception stops the save and is not caught along the way.